Every UI test in the test project ends with the same hand-written scaffolding. It registers a handler that closes the app when the main form comes back, runs the application inside a using block, and then asserts that the scripted user recorded no error and finished. It is copied everywhere and is easy to get subtly wrong. Some copies skip the completion check. The test files also keep private copies of menu and mouse helpers. I want one shared, uniform way to drive a scripted user through the app.

Today each settings test builds a User32 script and appends `.On<LateReaderMainForm>(f => app.CloseApplication())`. It then wraps `app.RunApplication()` in `using (user)`. The first test afterwards asserts `Assert.Null(user.Error)` and `Assert.True(user.Done)`. The second test does only the using block and checks neither. The reading-list tests have the same pattern, and one of them checks Error but not Done, so coverage differs by accident. I'll give User32 a `Play(app)` that appends the closing step, runs the app, disposes the user and performs both assertions. That puts the run-and-verify sequence in one place. Each test then ends with `user.Play(app)` or a chained `.Play(app)`. I keep the local `user` variable where the script is built in a separate statement from the run.

While I'm in User32, I'll also move the duplicated `Menu` helper (which invokes ContextMenu's OnPopup through reflection) and the `Mouse` helper onto it. The reading-list copy of Mouse hard-codes x=10, so the shared version takes x and y explicitly. Callers in other test files need updating too. One thing to watch is that Play must close the app only once the script has reached the main form again. Asserting after disposal also has to still surface exceptions that were thrown on the UI thread. The existing tests remain the check: their settings-file and message assertions must still pass unchanged.